The test harness cannot simulate the server automatically offering a batch feature, such as the golden ship, on startup. Tests need to cover that the offered feature unlocks, persists, and shows its notification once, without the offer leaking into other tests.

Today the GameTest constructor makes a fresh temp data directory and points GAME_DATA at it. It then clears a fixed list of environment variables before calling Start(): GAME_ONLINE, GAME_FILES, GAME_BATCH_CODES and GAME_USER. Those variables are how the host harness feeds fake online state into the game. I am adding a host setting for an automatic batch offer, which probably travels the same way, through GAME_BATCH_OFFER. Environment variables are process-wide. If one test sets the offer and it is never cleared, every later test in the run would start with the golden ship unlocked and the notification shown, and the order tests run in would decide the results.

I could reset it in Dispose instead. Clearing it at setup, next to the existing variables, matches the current pattern and still works when an earlier test failed before cleanup. The new online test should check that InGameShop.GOLDEN_SHIP is set, that the "golden_ship" pref reads "true", and that BatchNotification is active and its animation plays exactly once. The existing tests then confirm that no offer leaks into them.